When a batch step throws, the tool reports that the remaining operations are aborted, yet it carries on with them anyway. An exception that escapes the batch run in Main is never caught, so the loggers are not released and the logs stay open. The batch's own console warning about XML validation errors is hidden by the console filter. The progress bar shows an empty bar at exactly 100 %. A failing step should end the batch as promised, any escaping exception should be reported with the logs closed, that warning should reach the console, and 100 % should show a full bar.

Main registers UnhandledExceptionCatcher on Application.ThreadException and then calls performBatch(args) directly. That event only fires for exceptions on a UI thread with a message loop. This is a console batch with no loop, so an exception thrown out of performBatch bypasses the handler entirely. It is then neither reported nor followed by the handler's finally block, which unregisters the Protokollant and closes batchProt. I will wrap the performBatch call in a try/catch and pass the exception to UnhandledExceptionCatcher with a ThreadExceptionEventArgs and a null sender. That reuses the existing reporting and cleanup rather than duplicating it in Main. I considered hooking AppDomain.UnhandledException as well, but the process is already dying at that point, and an explicit catch around the only real work in Main is simpler and easier to follow.

Calling the handler from Main exposes an assumption. Its finally block calls tool.Schließe() unconditionally, and when the exception comes out of the batch, tool may never have been set. A NullReferenceException there would skip the logger release that follows it. So Schließe is only called when tool is not null. I will update the summary and the comment in Main to say the handler now covers both routes.

Inside the batch loop, the catch for a failing operation tells the user that the operation failed and that further processing is aborted ("die weitere Bearbeitung wird abgebrochen"). It tries the console and the log, then raw console output, then a local error file. After that it falls out of the catch and the loop continues with the next operation, so the message is false. I will return at the end of the catch. The finally attached to that try still runs on return, so per-step cleanup is kept. I will not rethrow, because that would push the exception into the new Main catch and report it a second time as an internal error.

MeldeKonsole drops anything containing "Validierung" to keep the console short. That also suppresses the batch's own warning that starts with "Bei der Validierung des XML-Datenformats", which users need to see. I will let text with exactly that prefix through and keep filtering every other validation message. A broader exception would flood the console again.

The progress bar takes its window start from m_p % 100, so 100 becomes 0 and the window lands where the bar is emptiest. For p = 30 it starts at 35, showing 15 '=' and 35 spaces, so 0 means no '=' at all. I will take the modulo only above 100, so that 100 gives a full bar and anything over 100 still wraps as before. The substring bounds are unchanged for values below 100, since m_p itself then lies in the same range as the old modulo result.

Alongside this, some small fixes elsewhere probably need a look: a data reader that should be closed in a finally, a migration description that needs a null target version handled, and an inverted profile-name condition in an error message. For tests, a batch whose first step has a log path that cannot be created should throw in that step. The output should contain "Es gab Fehler bei der Ausführung der Operation 1 von 2, die weitere Bearbeitung wird abgebrochen. Meldung:" and should not contain the export step's "Exportiere". That pins down that later steps no longer run.